When the application UI language differs from the machine's regional format, report generation stops producing descriptions for side buttons, up/down buttons and keypad digit/star/pound buttons. The stored button name is displayed text in the application language. The report code compares it against resource strings fetched in the thread's formatting culture rather than the UI language, so nothing matches and the description field stays empty. Reports should recognise these button names whatever the regional settings are, and describe them in the chosen report language. Mixed-locale users depend on complete reports.

Each button type follows the same pattern. The UI value of the button name is read, for example RadErgoCfgKMButtonName_A22561_UIValue for side buttons, O7UpDownButtonName_A41292_UIValue for up/down, or the keypad button name value. It is compared in turn with the resource text for each known key: ID_SIDETOPBUTTON, ID_SIDEMIDDLEBUTTON, ID_SIDEBOTTOMBUTTON, ID_UPBUTTON, Down_Button, ID_ZERO0, One1_Id through Nine9_Id, Star_Id and PoundHash_Id. The key that matches is then fetched again in CJCultInfo, the report culture, and written to UIFieldDes. If nothing matches, UIFieldDes is simply not set.

The recognition lookups pass Thread.CurrentThread.CurrentCulture to ResourceManager.GetString. That is the wrong property. CurrentCulture controls number and date formatting. Resource selection in the UI goes by CurrentUICulture, and the stored names were rendered that way. When the two cultures agree, as on most developer machines, nothing goes wrong. When they differ, for example English UI on a machine with German regional settings, the lookup returns text from a different satellite assembly or the neutral fallback. Every comparison then fails and the description is silently dropped. The surrounding comments already say the value is "in the application's culture" while the code reads the thread culture, which shows the mismatch.

The fix is to pass CurrentUICulture to every recognition lookup and leave the report-culture fetch exactly as it is. I considered passing null, which makes ResourceManager use CurrentUICulture implicitly. An explicit argument keeps the lookup visibly parallel to the CJCultInfo lookup beside it, and the intent is clearer. I also considered comparing against resource keys instead of display text, but the stored value is display text, and changing that touches persistence. This is a one-property correction.

The same bug sits in sibling generators. One handles KMButtonInner side buttons plus O2UpDownButtonName and keypad names. Another handles side buttons plus the navigation control name. A third builds the bracketed "<Unassigned>" string from ID_UNASSIGNED for pursuit knob indexes. All of them need the same switch, and the comments that talk about the "thread culture" or "current culture" should say UI culture so they stop misleading readers. I should also grep the project for any remaining GetString calls that pass CurrentCulture. I'll check whether each one is a recognition lookup and fix those too.

Edge cases: a mixed-case resource set where AcgResources supplies one key and AppResources or MTFResources supply the others. Only the culture argument changes there, so which manager serves which key stays the same. A name the user has customised still matches no resource, so UIFieldDes is still left unset. That is existing behaviour and not something this work addresses. If the UI and formatting cultures are equal, output is unchanged.

A test should set CurrentUICulture and CurrentCulture to different values, say en-US and de-DE. It should feed in a stored name rendered in the UI culture and assert that UIFieldDes holds the resource text in a third report culture. It should cover at least one side button, the down button, and a keypad button such as Star_Id. A second case with both cultures equal guards against regressions.